When the tuning result graph is redrawn, the delete and re-add handlers can act on the wrong waveform, because they are told each column's place in the list rather than the wave it draws. Also, closing the open message dialogs leaves some of them open. Redraws should touch only the right waves, and every message dialog should close.

In UpdeteTuningResultGraph, both loops over ColumnDataSourceList set selectGridNum to tempIndex, the column's list position starting at 0, and each handler reads selectGridNum to pick its graph. A column's list position need not equal its MASFileData.WaveGraphics.Index. Elsewhere, index 0 marks the live measurement, whose redraw clears all overlay lines first. So position 0 can look like the live wave, and a shifted list points handlers at the wrong overlay. I will set selectGridNum from item.MASFileData.WaveGraphics.Index in both loops. tempIndex still counts up, and I need to check whether anything still reads it. In the second loop the value is assigned before the check that skips the "connecting" column, which is harmless because that column is skipped anyway. I should still confirm that MASFileData and WaveGraphics are never null for any listed column.

The dialog-closing loop caches OwnedWindows.Count and walks upward. Each Close takes a window out of the list, so the later windows shift down: one is skipped, and the index can run past the end. Walking from cnt - 1 down to 0 avoids both problems without copying the list first. Tests should open two or more MessageDialogs and check that all of them close. They should also use columns whose wave index differs from their list position and check that only the matching waves are removed and re-added.